The jet's obstacle-avoidance script is hard to follow. The two flags set by the forward raycast have one- or two-letter names that say nothing about what they track: one is set by a "brg"-tagged hit and one by a "pillar"-tagged hit. Worse, in the low-altitude side check, the distance to the right is stored in the left-length variable and the distance to the left in the right-length variable. Anyone reading the turn decision gets the direction backwards. I want names that say what they hold, with the jet's flight behaviour left exactly as it is now.

Each frame, the script casts a ray forward up to 300 units. A hit tagged "brg" sets `f`, which later either snaps rotation back to level or forces a -65 pitch. A hit tagged "pillar" sets `b1`, which joins `LeftWarning` in steering the jet toward rot.y 42 and rot.z -82. Any forward hit also sets `HeightWarning2`. I'll rename `f` to `bridgeAhead` and `b1` to `pillarAhead` wherever they are written and read. I'll also update the comment that refers to `f`.

The confusing part is the branch that runs when the jet is below `HeightLimit + 45`. It casts unlimited rays to `transform.right` and `-transform.right`. The right hit's distance goes into `llen` and the left hit's into `rlen`, and then `llen > rlen` chooses the 42/-82 turn. So the code really turns that way when the right side is farther, but it reads as if the left side were farther. I'll store the right distance in `rlen` and the left distance in `llen`, and flip the comparison to `rlen > llen`. Swapping the names without flipping the comparison would reverse the turn. Flipping only the comparison would leave the names lying. Doing both keeps the decision identical and makes it read correctly.

The edge case is a missed ray. The comment says a miss leaves that side's length infinite, so the open side wins. That only holds if `llen` and `rlen` are reset the same way before the casts. I still need to check where they are initialised. If they differ, swapping which side writes to which variable could change what happens on a miss. If both start at the same value, a miss on either side behaves as before. I also need to search the rest of the file for any other reads of `llen`, `rlen`, `f` or `b1`. There I'd need either a rename or a swap, so the meaning stays consistent. Since these are private fields, nothing outside this script should be affected.

A test should pin down that behaviour is unchanged. Put a wall close on the left and far on the right, and the jet should still turn to rot.y 42 and rot.z -82 as before. Then test the reverse layout, and a case where one side ray misses. Also check that a "brg" hit and a "pillar" hit ahead still produce the same rotations as before.